The distance grid's API names say too little about what each call does. One conversion name covers both distance units and speed units, and only the argument types tell them apart. The distance method does not say that it measures a planar distance. Diagnostic hooks are called "Validate" in some classes and "Check" in others, though they seem to do the same tracing. The routing code should use names that say what each call measures or converts, and the same name for the same hook everywhere. This is about readability. No numbers or behaviour should change.

In this file the distance grid is used in three ways. The constructors convert the default `maxCost` from metres into the network's `ElevationUnit` with `DistanceGrid.Convert`. The cost-level calculation converts `maxCost` from the elevation unit into the constraints' distance unit before multiplying by cost per distance. The contour setup and the coverage cell-size calculation call `DistanceGrid.Distance` between points on lines through the centre of the bounding box, and divide by that distance or average it. Separately, the `Threads` and precision setters call `Diagnostics2.Validate` before storing their values.

The trouble is the naming, not the arithmetic. `Convert` is overloaded across `Unit` and `SpeedUnit`, so a reader has to look at the enum type to know whether a line converts a length or a speed. The matrix profile code shows this: it calls `Convert` twice in a row, once for kilometres and once for km/h. `Distance` hides that the grid returns a planar measure. The diagnostic hook has two names in different classes, `Validate` here and `Check` in the contour grid. I am splitting the conversion into `ConvertDistance` and `ConvertSpeed`, renaming the measurement to `GetPlanarDistance`, and unifying the hook as `Diagnostics2.Trace`. Every call site has to follow. Here that means the three conversions, the six distance calls and the two setter hooks.

I could keep `Convert` and only add new names beside it. But the overload is the actual source of confusion, so leaving it in place would let new code keep using it. I am renaming outright and updating the callers. The other files use the same names, so the whole project reads the same way. In this file `DistanceGrid`, `Network` and `ElevationUnit` are already read as properties, so only the method names change here. Elsewhere some of these were method calls and become property reads at the same time. I need to check that the accessors here still compile against whatever property shapes the network exposes now.

Each call must keep its argument order and meaning exactly: the value, then the source unit, then the target unit, and the point pairs unchanged. The metres-to-elevation-unit conversion of `maxCost` looks odd, because it is a cost limit held in a distance unit. The comment says the limit is meant to be held in metres, so I keep it as it is. The divisions by the planar distance of one cell can still divide by zero if the box has no width or height. That behaviour stays the same and is not mine to change here.

The `Validate` to `Trace` rename is the one place where behaviour could change. I still need to confirm that `Trace` takes the same argument lists: the four-argument form with the label, new value, current field and profile, and the single-argument form. I also need to confirm that it does the same work, and that `Validate` did not throw or reject anything that `Trace` would silently accept. If it did, the precision setter's null branch and the engine-ownership check after it would behave differently.

A test should fix the numbers. It should check the converted `maxCost` after each constructor, the extra cost added in distance mode, the inner and outer layer counts for a known bounding box and grid size, and the coverage cell size. All of these should match what the old names produced. It should also set `Threads` on an owned engine and on a shared one, and set precision to null and to a value, and confirm that the engine, the grid and the diagnostic output behave as they did before.